When two asset bundle downloads in MyAssetBundle overlap, the DownLoad coroutine reads the shared current-download field after yielding, so one download can log the wrong error or store the wrong bundle. Each download should handle only its own request.

DownLoad stores the new WWW in the shared wwwCurrent field, yields on it, and after resuming reads error and assetBundle from wwwCurrent. If a second DownLoad starts while the first is still waiting, it overwrites wwwCurrent. When the first coroutine resumes, it inspects the second request, which may not be finished, and files its bundle under the first name. It also sets wwwCurrent to null unconditionally, which wipes the field while the other download is still running. Other code that reads wwwCurrent, probably for progress, then sees nothing.

I'll keep the request in a local variable and read error and assetBundle only from it. I'll still assign wwwCurrent so whatever watches it keeps working, but clear it only if it still refers to this request. A test should start two overlapping downloads and check that each name maps to its own bundle, and that wwwCurrent stays set until the later one finishes.